The driver time activities CSV export has two bugs. When a day's supplement must go on a separate line, it can be attached to a free line that belongs to a different driver on that same date. So supplements end up under the wrong person. The export also builds its data before the load settings are derived from the export columns, so the loaded data does not match the columns being written. Each supplement should stay with its own driver, and the loaded data should match the exported columns.

When a second supplement of type 1 or type 2 falls on a day that already has one, the code looks in driverTimeActivities for an existing line on that day whose supplement fields are empty. Apart from the empty supplement fields, the predicate only checks x.Date == day. The list holds rows for many drivers, so FirstOrDefault can return another driver's row for that date, and the supplement gets written there. I'll add x.PersonalNumber == activity.PersonalNumber and x.FullName == activity.FullName to both lookups, because those fields identify whose line it is. If no matching line exists, the code falls through to the existing emptyLineWithSupplement == null path, which probably creates a fresh line. Matching on both fields keeps a shared name or number from merging two people. A test should give two drivers a double supplement on the same date and assert that each extra line carries the correct driver.

The export method calls GetDriverTimeActivitiesList(settings) before settings.SetLoadFlags(columns), as its own comment admits. Whatever the flags control is therefore decided before the columns are applied. I'll move the list call after SetLoadFlags and correct the comment. The other option is to recompute the flags inside the list builder, but that would hide the dependency, whereas the call order states it plainly. A test could check that a column needing a load flag comes out populated.